Several methods in this controller open Oracle connections and close them by hand at the end of the method: the reset action, `deleteComments`, `convertLabelCode` and `insertComments`. If a query throws partway through, the close line is never reached, and the connection (and in the lookup, its data reader) stays open until garbage collection. The Excel sheet loader has the same problem with its OleDb connection, command and adapter. Under repeated failures this can drain the connection pool. Connections and readers should be released on every path, including errors. The observable results of each method on success should stay the same.

Each data-access method in this controller follows one pattern. It constructs an `OracleConnection` from the "CDS" connection string, builds an `OracleCommand`, opens the connection, executes, and calls `cxOra.Close()` as its last step. `Reset` deletes everything from MOVEMENT. `deleteComments` and `insertComments` run parameterized DELETE and INSERT statements against COMMENTS. `convertLabelCode` builds a select from the table name, binds `:val`, reads with an `OracleDataReader` and keeps the last code it sees. Nothing in any of these methods runs on the exception path. A failed `Open`, `ExecuteNonQuery` or `ExecuteReader`, or a bad cast in the read loop, skips the `Close` entirely. In `convertLabelCode` the reader is never disposed even on success.

The fix I want is a `using` block around each connection, with the existing body moved inside. That guarantees disposal whether the method returns normally or throws. I considered an explicit try/finally around `Close()`. For the Oracle methods, `using` is shorter and it is the idiom the connection type is built for, so I prefer it. In `convertLabelCode` the reader also goes into its own `using` so it is disposed before the connection closes. `code` has to be declared before that inner block because the return needs it after the loop. The return can stay inside the outer `using`; disposal still runs after the value is computed. I'll leave the explicit `Close()` calls in place. They are redundant now but harmless, because closing before dispose is fine and keeps the diff focused. The commands themselves are not wrapped. That is a smaller leak and probably acceptable for now, but worth noting.

`GetfichierFeuilleFichierExcel` is shaped differently. Its connection, command and adapter are variables already declared in the enclosing scope and assigned inside nested blocks. Restructuring them into `using` statements would mean moving declarations around. Instead I'll wrap the `Fill` call and the table selection in a try and move the `Close` and both `Dispose` calls into a finally. That keeps the current variables and control flow intact. It also still lets exceptions propagate, which is what happens today, and I don't want to start swallowing errors here. One edge case needs a check: if the connection open happens earlier in that method and can throw before the try, it won't be covered. I need to look at that part of the method.

Behaviour on success must not change. The same SQL runs, the same parameters are bound, `convertLabelCode` still returns the last matching code or an empty string, and `Reset` still redirects to `CDSChoice` on `Choice`. The string concatenation of `table` into the SQL is out of scope for this change, and I'm not touching it.

The same leak exists in the models layer. There a static `convertLabelCode` uses the "FENVAVEL" connection and gets the identical treatment, so the two copies stay consistent. I should search the rest of the project for other hand-closed Oracle or OleDb connections. `splitComments` and the remaining action methods in this controller probably deserve a look too.

Testing this properly needs a way to make the command fail after the connection opens. One way is to point `convertLabelCode` at a nonexistent table, or to force a cast failure. The test then asserts that the connection state is closed afterward, or that the pool does not grow across many failing calls. Success-path tests should check that `convertLabelCode` returns "" for no match and the last code when several rows match. The insert-then-delete comment round trip should behave as before.